For SuccessFactors OData V4 tables, the EntitySet dropdown in the table's property grid can stay empty when the table is opened for maintenance. The metadata load that fills it runs in the background, and the background work is refused the table lock it needs. The dropdown should fill reliably while the table is being maintained, and the replacement-server test should open the table the same way the editor does.

Today the V4 table's PrepareForMaintenance hands InitializeValuesAsync to DXExtensions.FireAndTrack, so the metadata fetch runs as a tracked background task. InitializeValuesAsync takes the table's lock. VT_Edit_Table already holds that lock while the table is maintained, and a background task is a different task context, so it is refused the lock and the values never load. I will start InitializeValuesAsync directly on the caller instead. It still returns without waiting, but its first lock request comes from the lock holder and is granted reentrantly. I am not adding a lock release around the call, because the editor needs to keep the table locked while it is open.

The test helper EntitySets currently calls PrepareForMaintenance with no lock held and only waits for DX.Count() to reach zero. That no longer reflects the editor. The helper should take the lock through LockManagement.LockObject under the current task id, assert that the lock was granted, and then wait. It keeps waiting while DX work is pending or while LockManagement.GetLockDetails(Table).Recursion is above 1, since a recursion above 1 means V4's inner lock is still held. The existing 30-second limit still applies, and the helper disposes the releaser afterwards. V2 still loads in the background, and waiting on DX covers it. The test should confirm that both versions return their EntitySets this way.